The bool parameters in the shop code are all named `what`. In `SetImageToButton` and `TweenPanel` nothing about the name says what true means, so callers and readers have to read the body to find out. The parameters should have descriptive names that make their meaning plain at a glance. Behaviour must not change.

Right now `Shop.SetImageToButton(TypePanel, bool what)` uses the flag to choose between the `ButtonsOn` and `ButtonsOff` sprite for the panel's button. `Shop.TweenPanel(CanvasGroup, bool what, TypePanel)` uses its flag to decide whether to run the opening branch, which resets alpha to 0 and slides the panel in. So the first flag means "on" and the second means "open". I'll rename them `_isOn` and `_open`. The underscore prefix matches the style the file already uses for parameters, like `_panel` and `_next`.

This is a naming cleanup that is going across the project together with other misspelled or vague identifiers. `ShopButton.SetImageToButton(bool what)` gets the same `_isOn` rename so the two methods read alike. One method is private and the other public, and a positional call does not break when a parameter is renamed, so no positional call site breaks. C# named arguments would break, but I doubt anyone passes `what:`; a quick search will confirm that. Serialized fields aren't affected, because these are parameters. There is no logic change, so compiling and a quick check that panels still toggle is enough. No new test is needed.